Two tutorial UI glitches need fixing. After the highlight area is hidden, the blocker can turn coloured again because a fade started earlier keeps running. Starting a dialogue while the previous one is still sliding out skips the end-of-dialogue cleanup, so the panel and models are not hidden as they should be. Both should end in the right state.

HideHighlightArea sets blocker.color to Color.clear straight away but leaves any tween running. A fade started by SetBlockerColor can still be going and will paint over the clear colour on its next updates. The existing comment already says so. The fix is to kill the blocker's tweens before setting the colour. Killing without completing is right here, because completing would snap to the fade's target colour, and the instant clear has to be the final value.

StartDialogue has the opposite problem. When _dialogBoxTween is set, it calls _dialogBox.DOKill(), which drops the 0.3s slide-out that the end-dialogue code starts. That tween's onComplete is what hides the panel and models and clears the flag, so killing it skips that cleanup. Using DOKill(true) completes the tween instead, so onComplete runs and then the flag is cleared as before. I should check that the completed cleanup does not hide things StartDialogue then expects to be visible. I believe StartDialogue shows them again afterwards, but I need to look. I also need to update the comments. A test should start a dialogue during the slide-out and check that the cleanup runs, and call HideHighlightArea mid-fade and check the blocker stays clear.